The faults screen has no way to show a module's faults grouped together. Today a group on the Shell models only holds OEM applications, so a module cannot list its faults per fault code table, or per description for base faults. Each such group should hold the module's active, pending, single-occurrence and inactive faults separately, along with the table, a description, SPN details and freeze frame data. Faults within each list should appear in a stable order by SPN and then FMI, so technicians can scan them and compare readings without entries jumping around.

Right now OemGroupModel is built only from a group id, name, sub-group, icon and a set of OemApplicationModel. Its command either runs the single application or raises ShowApplications, and that command is enabled only while IsNonEmpty holds. ModuleModel is gaining a Groups collection of OemGroupModel for the faults screen, so the group type has to carry faults as well as applications. I would rather reuse it than add a parallel type, because the screen already knows how to lay out groups.

I am adding a parameterless constructor that chains to the existing one with id 0, null name, sub-group and icon, and an empty application set. The command stays wired up, but with no applications it should never be enabled, which is what a fault group needs. The text shown for a fault group lives in a new Description property instead of the name. Next to it go four ObservableCollection<FaultModel> properties for the active, pending, single-occurrence and inactive faults, plus FaultCodeTable as an IXvdsDataSource, SnapshotData for freeze frame bytes, and Spn and SpnDescription. I use observable collections so a bound view follows faults as they arrive.

For ordering, SortFaults sorts each of the four lists by Fault.Spn and then Fault.Fmi. A missing fault or a missing value counts as 0. I do not replace the collection or clear and refill it. Instead I compute the sorted order and move items into place with Move, so the view gets move notifications rather than a reset, and each item's own state is kept. OrderBy is stable, so ties keep the order they arrived in. The position lookup uses IndexOf, so each FaultModel instance should appear only once in a list; that is worth checking where faults are added. An extension method on IEnumerable<OemGroupModel> sorts every group and takes a ToList snapshot first, so callers can pass a module's Groups directly.

A test should cover several things. Mixed SPN/FMI input should come out ordered. Ties should stay in arrival order. A null Fault should sort first. An already-sorted list should not be moved at all. A group made with the new constructor should have an empty application set.